The test classes for the editor are named and documented with job codes such as J4, J6, J8 and J10 to J14, and the settings, file and device tests do the same with J1 to J5 and J15 to J20. A reader who lacks the list those codes refer to cannot tell from a test's name or summary what it covers. The test names and class summaries should describe the behaviour under test in plain words and carry no job numbers. Nothing the tests check should change. That way the test output and the code make sense on their own.

In the editor tests, the class summary says the class covers "Jobs J6, J8, J10-J14 and J4" through Editor, its commands and the non-WPF view models. Each [Fact] method name starts with one of those codes, for example J6_ProjectInfo_AuthorAndComment_AppliedUndoneRedone or J4_SaveMarksUnmodified_SaveAsGivesNewUniqueId_TheCopyOpens. Apart from the code, each name already says what the test does: the subject, what is done, and what is expected. The prefix adds nothing that a reader without the job list can use. It also makes the runner's output read as a checklist of numbers rather than behaviours.

The simplest fix is to drop the "Jn_" prefix and keep the rest of each name as it is. The remainder is already descriptive, and keeping it limits the change to the prefix. I also considered turning the code into an xUnit trait or a DisplayName. That would still carry the opaque number, only somewhere else, and the goal is to stop depending on it. For the class summary I am replacing the list of job codes with "the editing jobs and saving". That names what the codes covered in words a reader can check against the methods below it. The second line of the summary, about projects made as Module.FileNew makes them, stays as it is.

The other test classes follow the same convention, so they need the same treatment together. In the settings tests, the summary mentions "J1 and J5" and "001 Settings". It should name the start and the options instead, along with the program's settings file by its readable name. The files tests mention J2, J3 and J4 in parentheses; those can simply go. That class also has a document comment set to "J2", which should become a plain phrase such as "New project". The communicator tests have the J15 to J20 prefixes on their method names and a "(J15-J20)" in the summary.

One edge case is name collisions. Three device tests begin with J15 and two with J19. Once the prefixes are gone, the remaining parts must still be distinct within each class. They are: Heartbeat_…, WrongPort_… and ConnectAfterAWrongPortAndDisconnect_…, and Realtime_… and StepByTimeAndByTag_…. Nothing calls these methods by name, since xUnit finds them through [Fact]. The risk is outside the code: a build filter or CI script that selects tests by "J" names would silently stop matching, and it needs a look. The "J2" comment value might also be asserted somewhere, so that needs a check before I change it.

No test behaviour changes, so no new test is needed. The check is that the suite still builds and that the same number of tests are discovered and pass under their new names. That would show that no method was dropped or duplicated by the rename. I should also search the test project for any leftover "J" plus digit in names or comments to confirm none are left.